In the Launcher, the WebView2 environment created at startup is kept in a field named for the editor, even though the main view, the batch window and the editor window all use it. The name misleads anyone reading or changing the code into thinking it belongs only to the editor. It should have a name that reflects its shared role. Behaviour must not change.

At startup, Launcher creates one CoreWebView2Environment with a profile folder under home's "data/webview2-profile" and stores it in `editorEnvironment`. The comment there already says the batch and editor windows reuse this environment and profile folder so they share one browser process group with the main view. Both nested window classes call EnsureCoreWebView2Async with `owner.editorEnvironment` in their Init methods: one through `web`, the other through `Web`. So the field's name describes only one of its users. That invites mistakes, such as someone creating a separate environment for batch work or assuming it is safe to dispose when the editor closes.

I am renaming it to `browserEnvironment`, which matches the "browser process group" wording in the comment. I am not restructuring the code into something like a lazily created shared property, because the creation point and its lifetime are fine as they are. This is a pure rename. The assignment and both Init call sites change together. Any other references to the field elsewhere in the file still need checking so nothing is left on the old name. The compiler will catch any I miss. No behaviour changes, so the checks are that the project builds and the main, batch and editor views still initialise.